After a code box's list is read again (市区町村, 駅, and the 物件情報 code boxes), the box shows the right code, but the name box beside it often shows the name of the list's first entry instead. Under Mono this is confusing and can lead users to save the wrong pairing. The name shown should always belong to the code in the box.

Today, after refilling the list, each place clears SelectedIndex to -1 and then writes the saved text back. Clearing the index is needed because under Mono a one-item list otherwise keeps that item selected behind the restored text, and picking it then changes nothing. Setting only Text does not move the list's current position, though. The list stays on its first row, so the bound name TextBox shows the first row's name rather than the name for the code now in the box. The same two lines appear in 市区町村コードComboBox, 駅コードComboBox and the generic コードComboBox_MouseDown in 物件情報. I want one helper that all of them call. That probably works because both files are parts of the same partial class, but I need to confirm it.

The helper clears the selection, restores the text, and then, if FindStringExact finds the code, selects that item. Selecting the item moves the binding position, so the name follows. If the code is not in the list, the text stays with no selection, as it does now. That covers a code that was typed in, for example. FindStringExact ignores case, which should not matter for codes. I should still check whether any SelectedIndexChanged or TextChanged handler on these boxes reacts badly to the extra selection. I also need to make sure the Leave wiring in the other file does not cause refill loops.

Tests should cover three cases. First, a list of several codes where a non-first code is restored: the matching name must appear. Second, a one-item list: choosing the item still works. Third, an absent code: the text is kept and nothing is selected.